Two problems sit in the export and control-point placement code. When the DWG export call reports failure, the code still goes looking in the output folder for a file with a similar name, so a stale file can be returned as if it were the result. Export failure should be reported as failure.

Separately, when converting a control point's shared coordinates fails, the whole import is aborted. That row should be counted as skipped instead, which is what the code's own comment already says should happen.

Right now the export path checks `!ok || !File.Exists(fullPath)` as one condition. So when the export returns false, it falls into the fallback that searches `outDir` for `fileBase + "*.dwg"` and picks the latest match. That fallback exists because Revit sometimes appends the view name to the file. It makes sense only when the export actually succeeded, not when it failed. A leftover file from an earlier run could be picked up and reported as success. I'll split the condition. When `ok` is false, return a failed `ExportResult` with "Export returned no file." and the duplicate view's name. The prefix search then runs only when the export succeeded but the exact path is missing. A test should fake a failed export with a matching old DWG in the folder and expect Ok false.

In the control-point loop, building the `XYZ`, calling `SharedToInternal` and `ResolveLevelForZ` all happen before the `try`. The comment says a throwing conversion counts as skipped, but as placed it escapes the loop. I'll move those lines inside the `try` so the existing catch probably handles them per row. I still need to check that this catch does count the row as skipped. A test should feed a point whose conversion throws and confirm the remaining points still get placed.